In ConcatFileWaveProvider, the private helper that reads from the current file and moves on to the next one is named Read2. The name says nothing about what it does, which makes the Read loop hard to follow. Rename it to describe its behaviour, with no change to how audio is read.

Read loops and calls Read2 with the running offset and count. It stops when the result is zero or less, and treats a short result as the end of all files. Read2 first tries ReadCurrent and otherwise appears to fall through to ReadNext. ReadNext returns true with zero once FileIndex reaches Files.Length, and a comment there names Read2 as the loop it stops. "Read2" reads like a leftover overload rather than a description, so I'm renaming it to ReadCurrentOrNext, which matches its two steps. Splitting it up or inlining it into Read would be more churn than the readability problem justifies.

Besides the declaration, the call in Read and the comment in ReadNext need updating. The method is private, so other code in the class is the only other place worth a quick search. Behaviour is unchanged, so the existing read tests, including the case of reading past the last file, should still pass without edits.